Split and corner buttons on the roulette table, named after the seats they cover (for example "1,2,4,5"), place no bet because their seats are never worked out when a scene lists none. Clicking them should put the chip on every covered seat, just as group buttons like "C1" or "RED" do.

In Awake, ButtonConnecter gets the seats of a group-named button ("C1", "R2", "RED" …) by parsing its name as a GroupBetType and calling SeatsOf. Seats a scene lists are used as they are. A button named for the seats it covers, like "1,2,4,5", is neither, so ConnectButtons stays empty and a click does nothing. The name already holds the seat list, so I can split it on commas when nothing is listed. I check this after the group branch, and only when ConnectButtons is null or empty and the name contains a comma. That way scene-provided seats win and a single-seat name is never taken as a list.

Each piece then has to match a seat button's name exactly. Spaces or a trailing comma would make pieces that match nothing, so those names probably need a look. The doc comment on Awake should mention this second naming form. A test should click midButtonContainer/1,2,4,5 along with other bets and check that game.inPlay counts the stake.